The progress-bar setup in `CulcProgressbarInfo` on the versus list item is cluttered with explicit float casts that add nothing, which makes the math for the bar fill and the promotion and demotion markers harder to read. Please tidy this up so the calculation reads plainly, with no change to how the bar fills or where the markers sit.

`CulcProgressbarInfo` reads the width of the "Sprite_BG" child sprite into a local `float width`, takes `count` as the int span `pointMax - pointMin`, and sets the bar to the current rank point's offset over `count`. It then places the degrade and upgrade markers by multiplying each cut's offset by `width / count`. Every one of these steps except taking `count` casts explicitly to float, but most casts change nothing. The sprite width is converted anyway when it is stored in a float local. Once the numerator is cast to float, `count` is promoted on its own. `width` is already a float, so `width / count` is float division without touching `count`. I will keep only the single cast on the numerator, `(currVsInfo.nowRankPoint - data.pointMin)`. Without it, int-by-int division would truncate the fill to 0 or 1, which would be a real regression.

Behaviour does not change. The existing edge cases, a span of 0 and a cut exactly at the tier minimum or at the full width, are evaluated just as before, so the `== 0` and `width == upgradePos` checks see the same values. A test should fix the bar value and both marker positions for a tier whose ratio is fractional, so that any integer division slipping in would show up as a different result.